When adding a field to a feature class fails, the helper shows the error and returns false, but the feature class COM object is never released on that path. Separately, a failure in a later step is written only to the console, so the user never sees it. Both paths should clean up and tell the user what went wrong.

In the field-adding helper, `pFeatureClass` is released only after `GeoWorkBLL.AddField` succeeds. A comment even says the error paths skip the release. When `AddField` returns -1, the code shows `msg` and returns false while the COM object is still held, so the file lock stays open until garbage collection. The fix is to release it before that early return, using the same `Marshal.IsComObject` guard that the success path uses. Other early returns earlier in the method may need the same treatment, and I should look at those too.

Further down, the catch block writes `ex.Message` to `Console.WriteLine`. In a WinForms tool nobody sees that, and the caller gets false with no reason given. Switching it to `MessageBox.Show` matches how the `AddField` failure is already reported. A test should pin down that a failed `AddField` leaves the feature class unlocked and returns false.